When a message endpoint reference has no send permission, the semantic error is currently reported with the `MessageSeverity.FatalError` value. That severity is being replaced by `MessageSeverity.Fatal`, so this error has to be raised at the new fatal severity. Otherwise the error does not line up with the rest of the severity handling.

In the send-permission check, when `hasSendPermision` is false the code attaches `DataCommsErrorMessage.MessageEndpointCannotSendMessage` to the node through `DfirMessageHelper.SetDfirMessage` with `MessageSeverity.FatalError` and `BuiltInMessageCategory.Semantic`. It then resets `referenceInTerm.DataType` to `MessageEndpointDataType` so the output still has a known endpoint type. The severity enum is moving to `Fatal`, so this call has to change. I'm keeping the same message, the same category and the same type reset. Only the severity value changes. Mapping it to a lower severity would be wrong because this error still blocks the node.

Other call sites that use `FatalError` probably need the same switch. I still need to check whether `FatalError` is removed or kept as an alias. A test should build a node whose endpoint lacks send permission. It should assert that the node carries `MessageEndpointCannotSendMessage` at `Fatal` severity in the semantic category, and that the output type is still `MessageEndpointDataType`.